With "wait for dead members" on, a static wave can advance early: if a spawned member dies while the rest are still spawning, the count hits zero and the next wave starts. If nothing remains alive when spawning ends, the wave can stall. It should advance once, only after spawning finishes and every member is dead.

Right now the spawn routine resets memberCount, increments it per spawned member, and at the end calls NextWave only when waitForDeathMembers is false. KillMember decrements the count and returns early unless it reached zero with waitForDeathMembers set; past that return it probably advances the wave. The spawn loop is probably paced by spawnRate, so a fast kill can drop memberCount to zero mid-spawn and fire the advance while more members are still coming. The reverse also bites: if every member dies during spawning, or none get spawned at all, nothing calls NextWave later.

I'll track a spawning bool, set true at start and false once the loop ends. KillMember ignores zero while spawning, and the end of spawning advances when memberCount is zero or below. Deferring to one check at the end is simpler than making KillMember guess how many members are still pending. A test should kill a member before the last spawn and confirm a single advance only after all die, and confirm a wave with no spawned members still advances.